The Community tendering service contract covers tenders and amendment requests. It offers nothing for the contract that comes out of a tender. Clients cannot create, update or delete a contract's detail. They also cannot manage its related records: user approvals of the notice, people responsible for authorizing payments, reply envelopes, attestation document histories, assignation histories and supplier bank information. Reading these records back by id, listing a contract's execution plans and item lines, and preparing the contract detail view are missing too. Clients need these operations on the same service so contract management can be built on it.

The tendering service interface today ends with InitRequestAmendmentViewModel. Every member is a WCF operation marked with an empty OperationContract attribute. Each takes a single request message and returns a single response message. The client proxy mirrors every operation with a virtual method. That method calls Channel.BeforeRequest with a "Community.Tendering.<Name>" key, forwards to Channel.Service, reports failures through Channel.OnError and rethrows, and always calls Channel.AfterRequest. Nothing on the contract deals with a contract detail or the records that hang off it, so a client has no way to reach them.

I plan to extend the existing interface rather than start a separate service contract. The new records belong to the same tendering domain, and the proxy and hosting are already wired for this interface. Keeping the existing naming keeps it predictable for callers. Writes get one CUD operation per entity, which handles create, update and delete through one request message the way the other CUD operations here do. That gives CUDContractDetail, CUDContractNoticeUserApproval, CUDResponsibleForPaymentAuthorization, CUDReplyEnvelope, CUDAttestationDocumentHistory and its Item, CUDAssignationHistory and its Item, and CUDContractSupplierBankInformation. Reads are GetById operations for the approval, the payment-authorization responsible, both histories and both history items. I also need GetContractExecutionPlansByContractDetailId and GetContractExecutionPlansByContractDetail, GetItemLinesByContractDetailId, and InitContractDetailViewModel for the screen. I am appending at the end of the interface so existing operations keep their order and attributes.

Each operation needs its request and response message types in the same namespace. The GetById responses follow one shape: a MessageContract deriving from ResponseMessageDataContract, with a single MessageBodyMember named QueryResult that holds the matching data contract, such as AssignationHistoryDataContract. The CUD, list and init messages still need writing to the same conventions. The data contracts they carry probably need to exist as well, and I still need to check which of them already exist.

The proxy has to gain a virtual method for every new operation, each with the same before/error/after wrapping and the right "Community.Tendering." key. A misspelled key would quietly break whatever hooks into those events. The service implementation behind this interface must also implement every new member, or it will stop compiling. This work touches two other contracts as well. Directory gets GetCompanyFeedbacksByContract and Companies gets the two company financial information reads, probably because the contract detail view needs them.

The two execution-plan operations differ in their input. One takes an id and the other takes a contract detail, presumably one not yet saved. Callers and tests need to keep them distinct. Tests should check that each new proxy method forwards to Channel.Service, calls BeforeRequest and AfterRequest with the correct operation name, and still calls AfterRequest when the service throws. They should also check that OnError sees the exception and that it is rethrown unchanged. A contract-level test can confirm that every new interface method carries OperationContract and that the service host still opens with the larger contract.